LevelTwoLogic uses variable and parameter names that don't match what they hold, and that slows down anyone reading it. In the dialogue loops the value that picks which sprite gets focus has a generic name. SetNameString, which is bound to the UI, takes the display name through a parameter called `index`. The names should say what the values are, with behaviour unchanged, matching the clean-up going on across the other level scripts.

Both dialogue loops in LevelTwoLogic, one over lines 0 to 59 and one over 60 and 61, take the first character of each dialogue entry into a local called `str`. They parse it to an int and hand it to `vnSystem.ChangeSpriteFocus`. That character is a speaker code, so I'm renaming the local to `character`, the same name LevelFiveLogic now uses for its `sp` locals. SetNameString's parameter is called `index`, but its value goes straight into `nameTextBox`, so it is the name text and not an index. I'm calling it `_name`.

This is a pure rename. Parsing, loop bounds and assignments stay exactly as they are. The one risk is SetNameString being marked BINDED. If it is hooked up as a UI event in the editor, the binding is by method name and signature, and the parameter name shouldn't matter, but I'll still check it in the inspector. No test beyond confirming the dialogue and name entry behave the same.